The build test suite for the document model has gaps in several areas. Word-level navigation and classification in context has no test. Nothing checks that a paragraph fingerprint can be stored and then found again in a changed copy of a document. Nothing checks that an information request reaches the host's action handler when no dispatcher is attached. Nothing checks that replacing a paragraph's text keeps its anchored footnote intact. Tests are wanted that pin each behaviour down against small synthetic documents, so that regressions in these paths show up right away.

The test class already builds small documents through TestDocs.Package and TestDocs.Paragraphs, models them with TestDocs.Model, and checks index consistency with AssertIndexes. I want to extend that same approach to behaviours that have no coverage today. I won't build fixtures by hand or mock anything, because going through the real modelling path checks the wiring between paragraphs, sentences and words as well.

For word navigation I use one paragraph with two sentences plus a second paragraph. Then one call gives me the sentence, paragraph-before, paragraph-after and cross-paragraph cases together. I expect the words list of the first sentence to hold "The" at index 0 and "Buyer" at index 2. Index 1 is probably the space, since NextWord.NextWord goes from "The" to "Buyer". That gap also pins down that navigation does not step over spacing tokens. SlideToWord with eWordType.Content and a step of 1 should land on "shall". The GetTextForProcessing scopes must give exact strings: "The " before, " shall pay." after, and the whole sentence for Sentence scope. I use StartsWith for Paragraph scope because the trailing paragraph mark or spacing may vary. IsNumberingCandidate should accept "2.1" and reject a bare "12". CheckIfFirstWord should be true only for the first word.

For paragraph identification, the risk is that a serialized fingerprint does not survive a round trip, or that it matches too loosely. I collect groups for "Seller" with ApplyFilters and GetGroupWords. I serialize the fingerprint of the first group with GetParagraphIdIQPositionedSerialized and parse it back. Then I validate it against live ids built through CopyWithDetail. The positive case moves the clause to the second paragraph and swaps one word ("shall" becomes "must"), but the returned index should still be 0. I believe that index refers to the position in the live list, and only one live group contains "Seller" there. The negative case uses a different Seller clause and must return false with index -1. That guards against matching on the keyword alone. I use eMatchOption.MatchQty because it is the tolerant mode I expect callers to use.

For InformationRequest the concern is the no-dispatcher path. The request must still be raised synchronously on IQActionRequest and the same args object must come back, so the host's Data is visible to the caller. I check reference identity with Assert.Same and the value written by the handler.

ChangeParagraphTextIQ is the riskiest path. Rebuilding paragraph 1 in the main story could drop or duplicate its anchored footnote, or leave DictionaryParagraphId pointing at a stale object. I build a fresh TextIQ from the edited Sample and set its paragraph index to 1 in the main story. After the change I assert four things. The first sentence text starts with "The Buyer must pay.". The footnote story has exactly one paragraph. The dictionary entry "6" is that same paragraph object. Its anchor still points at paragraph index 1. The id "6" comes from the Sample fixture, which I still need to confirm declares that footnote id.

Two small helpers keep the identification test readable: Seller builds groups and Live turns them into detailed ids. This is test-only work, and no production code needs to change unless one of these assertions exposes a real defect.